The duration handling in RecurrenceForm is full of raw tick counts such as 600000000, 36000000000, 864000000000 and 10000000. They appear both when the end-minus-start span is turned into combo text like "2 Days" or "90 Minutes" and when typed combo text is turned back into a span. A reader has to count zeros to tell a minute from an hour, and a slip would be hard to spot. Please make these values self-describing using the framework's own definitions. Existing behaviour must stay the same: the same truncation, the same unit choice and the same fallback to one hour.

Right now the code works in raw ticks. The method that formats the span first truncates diff to whole minutes by dividing and multiplying by 600000000. It then builds partTicks for a week, a day, an hour and a minute. Each one starts as a seconds count, such as 24*3600*7, and is multiplied by 10000000 in long arithmetic. The span is tested against each unit in turn, and the largest unit that divides it evenly wins. The parsing method starts additive at 36000000000, so an unrecognised unit means one hour. It then picks the week, day, hour or minute multiplier by the first letter of the unit word, using 864000000000 times 7, 864000000000, 36000000000 and 600000000.

None of these numbers is wrong; 600000000 is a minute, 36000000000 an hour, 864000000000 a day, and 10000000 a second. The trouble is purely legibility. The TimeSpan.TicksPerMinute, TicksPerHour, TicksPerDay and TicksPerSecond constants say exactly what is meant, and they are the authoritative definitions. So I will swap each literal for its matching constant. I will keep the surrounding structure: the seconds-count-times-TicksPerSecond pattern, the existing comments about long multiplication and the order of the checks.

I could go further and collapse each partTicks computation into a single constant such as TicksPerDay * 7. I could also rebuild the whole thing around TimeSpan properties. That would touch more logic than this cleanup needs. Keeping the seconds-times-ticks-per-second shape leaves the existing comment accurate and keeps the change mechanical. The leading comment that mentions 600,000,000 ticks per minute still holds, so it can stay.

One subtle point is worth checking. The literal 600000000 fits in an int, while TicksPerMinute is a long. If i in the parsing method is an int, the old i * 600000000 was evaluated in 32 bits and could wrap for larger minute counts. The new expression is evaluated in long. If i is floating-point or decimal, which the (long) cast probably hints at, nothing changes at all. I need to look at how i is declared before claiming the change is purely cosmetic. The other literals were already too large for int, so they were long before as well.

A test should pin down the round trip. 48 hours should format as "2 Days", 90 minutes as "90 Minutes", a zero span as "0 Weeks", and a sub-minute remainder should be dropped. In the other direction, "1 Week", "3 Days", "2 Hours" and "45 Minutes" should parse to the matching span, an unknown unit should fall back to one hour, and "60 Minutes" should come back through OnEndChanged as "1 Hour". If i is an int, a test with a large minute count would also show the widened arithmetic.